The test project repeats the same small helpers in several test classes. Each class finds the repository root by walking up to Game.slnx, reads the saved storage.json, edits a save, or reaches into GameRun's private load context by reflection to get an assembly. The class headers still carry "Step N" labels that mean nothing to a reader today. The editor tests should use one shared way of finding the project root and keep only the steps they actually check. Their headers should say what each class covers, so the suite stays readable and a change to one helper does not have to be copied around.

In the editor tests, a private static Root() walks up from AppContext.BaseDirectory until it finds a directory that contains Game.slnx, then returns it. Map1(root) builds the path to map1.json under that root. EditorWithMap1, the blank-versus-loaded test, the test that loads a map missing from the Map table, and the reload test all call Map1(Root()). The test that saves a map and plays it in a level copies Path.Combine(Root(), "Assets") into a temporary game root before it sets GAME_ROOT. The walk itself is fine. The problem is that other test classes do the same thing in their own way, so the repository root has more than one definition.

TestServer is already the shared place these tests use for file work, since CopyDir lives there. I will give it a Root property, or reuse one if it is already there, and drop the local Root() here. Calling TestServer.Root at every site keeps Map1(string root) as it is. That still matters, because the save-and-play test passes a temporary root rather than the real one, and Map1 keeps working for both. I could have moved Map1 to TestServer too, but it is specific to the editor tests, so it stays in this class.

A shared root needs a look on two points. It must still find Game.slnx from the test output directory. If it is computed once and cached, that is fine, because the save-and-play test never changes the real root. It only sets GAME_ROOT for the game under test, and it still copies from the real Assets folder, as it does now.

In the test that hides and shows tiles, showing the tiles again also taps set_TileAlpha 120 and set_TileSortedOrder 5. No assertion follows from either tap. After showing the tiles again, the test only checks that tile_9_5 comes back and that the log has no "Exception". Those taps couple the test to two setters it does not verify, so I will reduce that step to SetTileActive true. The test then pins down exactly what its name claims: hiding removes the tile names and the "(x,y)" labels, and showing brings them back without errors.

The header comment changes from "Step 10" to a plain description of the scope: loading, painting, resizing and saving maps, areas and entrances. The same cleanup is happening in the plug-in and social test classes. Their save-editing, save-reading and assembly-lookup helpers move onto GameRun as Edit, Saved and Assembly, so nothing outside this file depends on the local Root() I am removing. For verification, every editor test should pass unchanged apart from the tile-visibility step, and it is worth grepping for any other remaining Root() walkers.